The loading screen never appears when the game scene starts. The loading flag is switched on and off inside a single Start, so the screen has no frame to render. It should show on the game scene's first frame and go away once the game is set up.

Right now Start sets contexts.appState.isLoading to true, subscribes to the game-loaded event group, creates the systems through SystemSetup.CreateSystems, runs their Initialize, and then sets isLoading back to false, all in one call. Anything watching the loading state probably sees it go true and false before a frame is drawn, so the loading screen never shows. Making Start a coroutine that returns IEnumerator, with one yield return null between the initialize step and clearing the flag, keeps the loading state set across one frame. The systems are still created and initialized before the yield, so they are ready before the other behaviours of the scene start, and only clearing the flag waits.

A single frame is enough to pin this down. Putting the wait before the setup would delay initialization and let other behaviours start before the systems exist. The scene's startup also needs to handle a coroutine Start correctly. A test should boot the game and check that the boot output ends with the loading screen shown on the frame where the game scene starts and sets up. After that, a show command should list tiles, proving the game really loaded. HostGame.Start has to return what the boot printed so the test can read it.